Two job tests need to check what the app writes to the Android log: the rating-prompt test and the analytics-events test. Each one repeats the same boilerplate. It builds a list, hooks and unhooks Log.Written inside try/finally, and locks the list again around its assertions. The duplication hides what each test actually checks, and it invites copy-paste mistakes in the next test that needs log capture. Log capture should be a one-call helper in the shared test base, so tests stay short and readable.

Right now both tests create a List<string>. They attach a handler to Log.Written that adds each line under a lock on that list, and run their steps in a try. The finally detaches the handler. Because writes can arrive from other threads, they take the lock again while asserting. This is identical in both places. Only the steps and the assertions differ, so the capture belongs in the base class next to Screen() and Answer(). I'll add a protected method that takes the steps as an Action, subscribes, runs them, unsubscribes in finally, and returns the lines.

The returned list should be a copy taken under the lock, not the live list. A late write from a background thread could otherwise race with the assertions, and the caller would still need to lock. With a snapshot, callers can assert directly with Assert.Contains and drop their own lock block. Unsubscribing in finally has to stay, so a failing step such as a WaitFor timeout doesn't leave a handler attached that leaks lines into later tests. After the move, the test files no longer need System.Collections.Generic or Android.Util, while the base class gains both. The existing assertions, including the predicate form, should keep working unchanged against the returned list, and both tests should still pass as before.